Every test currently runs in one shared copy of the site. That breaks tests that care about what happens when the server starts up. A start-up test that checks the log for exactly one "WebAccess starting..." entry, a licence error and no "start complete" line depends on whatever the other tests have already done to that shared site. Its own failed start-up can also leave the shared site in a state the other tests should not inherit. A test needs a way to ask for a fresh, separate copy of the site that the shared one never sees. Existing tests must keep working unchanged.

Right now `Host()` builds the shared `Runner` lazily the first time a test runs. It finds the repository four levels above the test binaries and makes a temporary root with a new GUID in its name. It copies `src` into that root and copies `stubs/ServerData.json` beside it. It puts any test DLLs that are missing into the site's `bin`. Then it calls `ApplicationHost.CreateApplicationHost` on that folder and remembers the result in `FHost`, with the folder in `FFolder`. Every call to `Run` goes through that single application domain.

The start-up test in `StartTests` asserts `Assert.Single` on the "starting" log line and on the `NoLicenseAvailable` error, and asserts that "start complete" never appears. In a shared domain, start-up has probably happened once already, and its log is mixed with everything else, so the outcome depends on which test ran first. A start-up that ends in an error is also not something I want leaking into the other tests. That test needs its own domain.

I don't want to reset `FHost` and rebuild it. That would throw away the shared site that other tests may be using at the same moment, and the shared site would then see this test after all. Instead I'll move the body of the creation into a `CreateHost` function that returns a new `Runner` and reports its folder through a `ByRef` argument. `Host()` then shrinks to caching `CreateHost(FFolder)`. `Run` gets a trailing `Optional OwnSite As Boolean = False`, and when it is set, `Run` calls `CreateHost(Nothing)` rather than `Host()`. The new parameter comes last and defaults to the current behaviour, so existing callers need no change. Only the start-up test passes `OwnSite:=True`.

There are some edge cases. An own site is never cached, so each such call copies the whole site into a new temp folder and starts a new application domain. That costs time, so it should stay rare. Those domains and folders are not unloaded or deleted here, which leaves them lingering like the shared one. The own site's folder is thrown away through `Nothing`, so `FFolder` and whatever exposes it still point at the shared site. A test with `OwnSite` therefore cannot use that to reach its own files. That's acceptable for now, but worth keeping in mind if a later test needs it.

The test to pin down is the start-up one. Its log assertions should hold no matter which tests ran before it, or alongside it, in the shared site. The other tests should keep passing with no sign of that failed start-up.